In the level-completed popup, the local label variables in InitLabels have names that do not match the UI elements they hold. "label_play" holds the continue outline, "label_play1" holds the title, and "label_restart1" holds the plain restart label. This makes the localization assignments hard to read and easy to get wrong. The names should reflect what each label is, with no change in behaviour.

InitLabels fetches six labels by name: Level, Outline_Continue, Outline_Restart, Title, Restart and Continue. The variable names say otherwise. "label_play" is bound to Outline_Continue, "label_restart" to Outline_Restart, "label_play1" to Title, and "label_restart1" to Restart. Reading the chained assignments, you would think a "play" label and its copy get Key_1002, when really the continue outline, the title and the continue label do. The restart pair likewise hides which one is the outline. I rename each variable after the element it holds: label_continue_outline, label_restart_outline, label_title and label_restart. Then each chained assignment reads as the set of on-screen texts that share a localization key.

This is a pure rename inside the method. The element names passed to ui.Get, the keys Key_0063 and Key_1002, and the assignment groupings all stay as they are. Nothing outside the method refers to these locals, so no other code depends on them. A sibling cleanup in the main menu renames misleading locals in the same spirit. A test only needs to confirm that each label still receives the same text as before.